Several problems in the collar screens need fixing. When an imported collar lands on a cow, the old collar-only record with the same number is not cleanly removed, so the collar can stay counted twice. If the import file cannot be read, for example because another program holds it open, nothing is reported and the screen can stay busy. In the edit screen, choosing a cow that already has a collar asks the same question twice. Cow search results update the page from a background timer thread. Each case needs a test.

In the import, when a cow gets a new collar, ObojkyViewModel finds the collar-only records (JeJenObojek) with the same number. It deletes them through `ForEach(async x => ...)`. That lambda is async void, so nothing waits for the deletes. FZvirata also keeps the stale entries, so the screen's count probably still includes them. I will delete each record in a plain awaited loop and remove it from FZvirata as I go. The test seeds a record "OBO7" with Obojek 7 and imports "7;CZ000412345911". It then checks that the cow holds 7, that "OBO7" is gone, and that the dialog's PocetObo is 1.

Import errors are swallowed today. The outer catch is empty. The analysis runs inside ThreadPool.QueueUserWorkItem, and if it throws, the TaskCompletionSource is never completed, so `await tcs.Task` can wait forever with Working left on. I will wrap the work item so any exception reaches the awaiting code through SetException. I will also make the outer catch report the error to the user instead of ignoring it. For the test, I hold the file open with FileShare.None while picking it. The dialog must mention "obojky.csv". After confirming it, Working must be false and the existing collars must still be 1, 2, 3 and null. I should check that the reported message really includes the file name rather than assume the exception text always does.

In ObojkyEditViewModel, the duplicate branch of ZvirePotvrdit calls DoLogQuestion "má již přiřazen obojek … Změnit?". The reassignment code further down then asks about the cow's existing collar again. I will drop the first question and just take oDup, so only the later check asks. The existing edit test currently answers "do Ano" twice after the "Kráva 499999 911 má již přiřazen obojek 21!" dialog. It has to answer once, and the dialog text it checks must still come from the remaining question. That needs a look to confirm the wording matches.

The filter timer is a System.Timers.Timer, so FFilterTimer_Elapsed runs on a thread-pool thread and updates SeznamZvirat and other bound properties there. The timer itself stays as it is, so typing is still debounced. The Elapsed handler will marshal the call with MainThread.BeginInvokeOnMainThread. The new test listens to PropertyChanged on the page, records MainThread.IsMainThread for each change, and searches "2345". It checks that exactly one cow, CZ000412345911, is found and that every recorded change came from the main thread.